The library's Win32 interop definitions only work in a 32-bit process. Under 64-bit, OVERLAPPED has the wrong size. The device-control block is also misdeclared on every platform: its limit fields are 32-bit instead of 16-bit, and its flag word is one opaque number, so callers cannot sensibly read or change parity, DTR/RTS or XON/XOFF settings.

I want these definitions to match the real Win32 layouts on both 32-bit and 64-bit. The control block's flag bits should be readable and settable by name, and a structure for comm-status queries should be available. The FTD2XX W32 calls that are moving to pointer-sized handles depend on all of this.

Today this file declares a class named WinAPI inside the FTDI namespace. It holds two kernel32 externs, ReadFile and ReadFileEx, and copies of the FT_PurgeConst, FT_Status and FT_BitMode enums. The comment on those enums says they mirror the top-level enums in the same namespace. The file also holds an FTDCB struct with a fixed Size of 80, a COMMTIMEOUTS struct and an OVERLAPPED struct.

The FTDCB field types are wrong for a Win32 DCB. Reserved2, XonLim and XoffLim are uint, and the five special characters are sbyte, so every field after Reserved2 lands at the wrong offset. OVERLAPPED declares Internal and InternalHigh as uint. In Win32 these are ULONG_PTR, so on 64-bit the Offset fields and hEvent end up in the wrong place.

The driver declarations are moving from uint handles to IntPtr, and W32Handle in the device class becomes IntPtr. These definitions have to be correct at the same time, or the overlapped reads and the comm-state calls will still break under 64-bit.

I'll turn this file into a WinAPI namespace that holds only the structures and enums. Existing references written as WinAPI.COMMTIMEOUTS should still resolve as namespace plus type. The duplicated FT_* enums go, because the FTDI namespace already has its own. Before that I need to find any code that names WinAPI.FT_Status or the other nested enums and point it at the top-level ones. ReadFile and ReadFileEx also go, so I have to confirm nothing calls them.

DCB becomes a formatted class rather than a struct, because its wrapper reads it back with Marshal.PtrToStructure(IntPtr, object), which needs a reference type. The same reasoning applies to COMMTIMEOUTS and to a new COMSTAT class. The DCB fields get their real widths: 16-bit Reserved2, XonLim and XoffLim, plus char fields under CharSet.Ansi so each one marshals as a single byte. That brings the total to 28 bytes, and I'll default DCBlength to 28.

The flag dword becomes private, with named properties built on a shift-and-mask helper. fDtrControl and fRtsControl use a two-bit mask at shifts 4 and 12. The setter masks the incoming value, so an out-of-range value cannot spill into neighbouring bits. Small enums for the DTR modes, RTS modes and parity give readable values to assign.

OVERLAPPED switches Internal and InternalHigh to IntPtr and stays a struct. COMSTAT exposes its status bits read-only, followed by cbInQue and cbOutQue.

The device code still builds an FTDCB over an 80-byte buffer. The comment there needs to say that the buffer is larger than a DCB, not that its size matches the struct. Any code that used FTDCB's AdditionalFlags directly will probably need to move to the named properties.

Tests should check that Marshal.SizeOf of DCB is 28 and COMSTAT is 12. OVERLAPPED should be 20 bytes in a 32-bit process and 32 in a 64-bit one. For DCB, setting fDtrControl or fRtsControl to 3 must not disturb any other flag, and each property must read back what was written. A DCB filled through PtrToStructure from known bytes should put XonLim, XoffLim and ByteSize at their Win32 offsets.